The Galdevia softphone does not keep a lasting connection to the one-X interface the way other softphones do. It should register with one-X, start following the active audio device, report itself as connected, and then hold the connection until the softphone is disabled. If registration fails, it should log a warning and try again a few seconds later, but not wait when the application is shutting down. The call, hold, mute and session events must never be handled twice after a reconnect. The audio device type names it uses have also been renamed and must be followed.

The Galdevia softphone class already has handlers for the one-X events (established, held, unheld, incoming session, mute state, session created, session ended) and a StartMonitoringActiveDevice method that creates a timer. What it lacks is its own override of ConnectToSoftphone, so the base class's connection loop has nothing specific to do for this softphone. I want that override to be the single place where the one-X session is set up and held open, matching the shape the base class probably expects: block while connected, return when done, and get called again on the next pass.

Inside it I attach all seven handlers first, then call oneXInterface.Register(), then StartMonitoringActiveDevice() and RaiseConnectedEvent(). I attach before registering so that no event raised during registration is lost. I raise the connected event only after Register has returned, so a failed registration is never reported as a connection. After that I poll Enabled every 500 ms. I do not unregister here. The intent is that Disable unregisters and that the disconnect is raised in BeforeStayingConnectedStopped, so this loop only has to notice that Enabled has gone false. I still need to check that those two hooks really do that.

The important part is the finally block, which detaches every handler. The method runs again on every pass of the base loop, and it can also run again after a later Enable. Without detaching, each reconnect would add another subscription, and one mute or call event would then be handled two or three times. Putting the detach in finally covers the normal exit and the failure exit alike. The alternative would be to subscribe once in the constructor, but then the handlers would fire even while the softphone is disabled. Tying the subscriptions to the connection pass keeps their lifetime the same as the registration's.

On failure I log a warning with the softphone Name and sleep 5000 ms before returning, which gives the promised retry five seconds later. If ShutDownMode is set I skip the sleep so shutdown is not held up. One edge case needs attention: StartMonitoringActiveDevice creates a new Timer every time it runs. I still need to check whether the old timer is stopped on disable or on the next pass, otherwise timers could pile up. Another edge case is a failure after Register has succeeded, for example inside StartMonitoringActiveDevice. The handlers are still removed, but the registration itself is probably not undone here.

Separately, the AudioDeviceType members in DeviceDataProvider are now PlaybackDevice and RecordingDevice instead of Playback and Recording. In this file they are used by the registry-based and default-device lookups of the active device serial, and I rename those uses. The other Galdevia file that maps "playbackDevice" to a type needs the same rename. In the caller code, SyncActiveDevice's parameter is now named withDelay instead of doRefresh. I keep the same true and false values at each call site and only change the name.

A test should pin down four things. First, after one successful pass and a disable, no handlers remain attached, and after several passes each event reaches its handler exactly once. Second, RaiseConnectedEvent is not called when Register throws. Third, a failing Register leads to a 5-second wait only when ShutDownMode is false. Fourth, the method returns soon after Enabled becomes false. The active-device lookups should also still resolve serials through the renamed enum members, both from the registry values and from the default playback device.